The pause screen and the game-over screen each lay out the same block by hand: a "Score" caption above a score counter and a "Coins" caption above a coin counter. Only the object names and starting height differ, but the offsets are copied into each screen. A spacing change can easily reach one screen and miss the other. I want this block described once so both screens stay in step. The resulting UI must stay exactly as it is now: the same object names, the same positions and the same order of creation.

Today `BuildPause` makes four elements one after another: `PauseScoreLabel` at 350, `PauseScore` at 280, `PauseCoinsLabel` at 150 and `PauseCoins` at 80. `BuildGameOver` makes `FinalScoreLabel`, `FinalScore`, `FinalCoinsLabel` and `FinalCoins` at 500, 430, 300 and 230. Both follow one pattern. Measured from the top height y, the elements sit at y, y−70, y−200 and y−270, and each name is a prefix plus a fixed suffix. The problem is the duplication itself. Nothing renders wrong today.

I'll write one static helper that takes the name prefix, the parent and the top height. It builds the four elements and returns the two `UiTextCountToValue` counters as a tuple, so each caller can deconstruct straight into its own `textScoreValue` and `textCoinValue`. I could instead pass the screen object in and have the helper assign the fields. But `UiScrPause` and `UiGameOverScreen` are different types, and they probably share no base or interface that exposes those fields. Adding one would reach into other files for a purely layout concern. Returning a tuple keeps the change inside this file.

The details that matter are the exact names and the creation order. Other code or prefabs may look these objects up by name, so each prefix plus suffix must produce exactly today's strings. The helper creates the score label, then the score counter, then the coins label, and calls `Counter` for the coins only inside the return expression, after the coins label. That keeps the sibling order the same. A test should build both screens and check each of the eight objects: its name, its local position (0, 350/280/150/80 for pause and 0, 500/430/300/230 for game over), its sibling index, and that both screens' counter fields are non-null and point at the right objects.